The camera rotation scripts guard their scheduled steps with private booleans named only `flag`, `flag2` and `flag3`. Nothing in those names says what each one protects, so anyone tracing the level-by-level camera turns and moves has to reverse-engineer their meaning from scattered Update branches and comments. The wanted outcome is that each guard's name states what it prevents from happening twice, such as scheduling the rotation or the move, with behaviour left exactly as it is. Readable names matter here because these guards are reused across turns and the comments about them are otherwise cryptic.

In camRotateScript, Update uses two private booleans. `flag2` is checked alongside the kill thresholds: fewer than 9 kills in level 2, or more than 21 kills in level 4. Once either branch schedules `isRotateFirstTrue` with a 2-second Invoke, `flag2` is set so the rotation is scheduled only once. `flag` has a double role. While `isRotateFirst` holds, it goes false to true as mouse look is disabled and `waitForMove` is scheduled. While `isRotateSecond` holds, it goes true to false as `waitForEndRotation` is scheduled. So one toggle keeps each turn from scheduling its follow-up more than once.

Nothing is broken. The cost is in reading. I'll rename `flag2` to `isRotateScheduled`, because all it records is that the delayed rotation start is already queued. For `flag` I'll use `isMoveScheduled`. It is true from the moment the first turn queues `waitForMove`. The second turn also reuses it, flipping it back when it queues its own end, so the name fits the first half better than the second. I considered splitting it into two booleans so each turn had its own accurately named guard. I'm not doing that: the second turn's guard currently depends on the first having set the value, and two independent guards would change when `waitForEndRotation` can fire. I'll keep the single toggle and reword the comment so the shared use is stated plainly.

Both fields are private, so no other script or scene data references them by name. Still, the sibling scripts have to be renamed the same way for consistency. camRotateScript1 has identical `flag`/`flag2` fields and a comment that names `flag2`. L5CameraRotateScript has a shared step guard plus `flag2`/`flag3` for its two kill thresholds. There, `isStepScheduled`, `isPartOneScheduled` and `isPartTwoScheduled` match what the doc comments already describe. Comments that mention the old names have to move with them, or they become misleading.

Because this is a pure rename, a test should confirm nothing changed. In level 2 and level 4 the rotation should be scheduled exactly once at the existing thresholds, and `L4P2Moved` should still be set in level 4. Each turn should disable SmoothMouseLook and schedule its follow-up exactly once, and the first turn followed by the second should still alternate the shared guard correctly.